In the test helper AddRow, the names are misleading. The string parameter that names the grid is called grid, and the UltraGrid object it resolves to is called rows. This makes the test code harder to read. Rename them so each name says what it holds, with no change in behaviour.

AddRow takes a form, a string called grid and pairs of column/text values. It looks up an UltraGrid by that name through Ui.Get and stores it in a local called rows. Then it adds a new row, types each pair into that row and leaves the grid. The naming is backwards. "grid" is only a name string, and "rows" is the grid control itself, not a collection of rows. Anyone reading the Ui.Type(rows, row, ...) call could easily mix up rows and row.

I rename the parameter to gridName and the local to grid, and keep the logic exactly as it is. Callers pass the parameter by position, so they probably need no change. The neighbouring Column helper also takes a string named grid. I leave it alone for now, though it has the same kind of ambiguity. There is no new behaviour, so no new test is needed, and the existing tests that use AddRow should pass unchanged.